The COM interop declarations mark each interface's type-library flags with bare numbers: 4304 on the dual interfaces and 0x1090 (4240) on the dispatch-only ones. Some are written in decimal and some in hex. Nobody can tell at a glance which flags these numbers stand for. One comment elsewhere spells out what 4304 means, but the rest leave readers to decode the bits themselves. I want every one of these attributes to state its flags by name, and the runtime metadata must stay exactly the same. Vtable layout and DispIds depend on these declarations, so nothing else may shift.

Every dual interface in this file (_IData, _IDataProperties, _IDataSet, _IDataShade, _IDataShade2, _IDialogCallBack, _IGenericData, _ILayer, _ILayerLegend, _ILayers, _ISymbol, _IVersion) carries TypeLibType((short) 4304). The dispatch-only __CBorder carries TypeLibType((short) 0x1090). These are raw bit masks, and the file mixes decimal and hex spellings of the same kind of value, which makes it harder to see that the two sets differ by only one bit.

Breaking the numbers down: 4304 is 4096 + 128 + 64 + 16. In TypeLibTypeFlags those are FDispatchable, FNonExtensible, FDual and FHidden. 0x1090 is 4240, which is the same set without FDual. That fits, because __CBorder is declared InterfaceIsIDispatch, while the others are InterfaceIsDual. Writing the flags by name makes the difference between dual and dispatch-only interfaces readable directly from the attribute.

TypeLibTypeAttribute already has a constructor that takes TypeLibTypeFlags, so I can OR the enum members instead of casting a short. The compiler folds that into a constant, and the attribute's Value comes out as the same flags as before. I considered defining a shared named constant for the combination, but the enum members already are the names. Spelling them out at each site keeps every declaration self-contained, and it matches how the other interop files in the project are being changed. I leave the attribute ordering, the Guids and the InterfaceType arguments alone, because the point is to change readability only.

The main thing to get exactly right is the bits. Adding or dropping one flag, such as putting FDual on __CBorder or leaving FDispatchable off a dual interface, would silently change what the type-library metadata claims. I check each site against its old number rather than copying one pattern everywhere. The same treatment applies elsewhere in the project. The event-source interfaces such as __CPoint, __CFrame and __CMappedData use 0x1090, and a PridaNex file writes 4240 with InterfaceType(2), which becomes ComInterfaceType.InterfaceIsIDispatch. The _C* interfaces use 4304. The coclass flag 2 maps to FCanCreate. The TypeLibFunc value 64 on the new-enum member is TypeLibFuncFlags.FHidden, which is a different enum from the type flags, so I must not mix the two up.

One doc comment elsewhere explains that 4304 combines the hidden, dual, non-extensible and dispatchable flags. Once the flags are named in the attribute, that sentence only restates it, so I drop it and keep the part about vtable order, which still matters. The comments in this file about vtable order and DispIds stay as they are. Nothing about member order changes.

A test should use reflection to read TypeLibTypeAttribute from each interface and assert its Value. The dual interfaces should report exactly FHidden | FDual | FNonExtensible | FDispatchable, with numeric value 4304. __CBorder and the other event sources should report 4240, with no FDual. The test should also assert that the InterfaceType and Guid values are unchanged, so it would catch a slip made while editing these long attribute lines.